The timer test only checks that the countdown ends at "00:00" once the Scoring scene is reached. A timer that briefly shows a negative value, with a minus sign, on the way there would still pass. The test should catch any negative reading the player could see while it counts down.

Right now the test runs the engine one step, checks that the Timer text reads "01:59", and takes the TMP_Text component. It then calls RunUntil until Engine.ActiveScene is Scenes.Scoring, with 120 as the limit, and asserts the final text is "00:00". Every frame in between goes unchecked. If the countdown overshoots, for example by rendering "-00:01" for a frame before the scene switches, the test still passes.

I want to record each value the timer shows, so I put a side effect in the RunUntil predicate. I collect timer.text into a HashSet<string>, which needs a new using for System.Collections.Generic. HashSet.Add returns false for a value already in the set, so the && short-circuits and the scene check is skipped on those calls. I still need to confirm in RunUntil that a false result just means "keep running" and does not make it stop early. After the loop, the test asserts that no recorded string contains '-'.